The imaging factory setup in this form's initialization takes six lines and throwaway temporaries (`tmp`, `oTmp`) just to get one COM object. It is noisy to read and gets in the way of the other changes. The code should be tidier, with behaviour unchanged.

Right now the constructor declares `imgFactory` and a `Type tmp`. It resolves the type from the CLSID 327ABDA8-072B-11D3-9D7B-0000F81EF32E, creates an instance through `Activator.CreateInstance`, stores it in `Object oTmp`, and casts it to `IImagingFactory`. The temporaries are not used for anything else. So I can fold the whole thing into one declaration that creates the instance and casts it directly. Nothing else is needed from it, and the same calls run in the same order.

I'm keeping the `Activator` plus `GetTypeFromCLSID` route instead of switching to a `ComImport` coclass wrapper. That would need a new type and could change how activation happens on the device. Failure behaviour stays as it is: if the CLSID isn't registered, `CreateInstance` or the cast throws as before. There's nothing new to test. The check is that images loaded through `imgFactory` later still render the same.